Saving and restoring an XMLA data source is unreliable. Saving throws when no database is selected, when it should just store an empty database name. Restoring can also hang forever. This happens when the database list has already loaded before the restore starts waiting for it, or when cubes finish loading before the restore starts listening for that. Both save and restore should always finish. A missing database should be stored as null, and a fast load should never leave the background workers blocked.

GetDataSourceSpecificProperties reads xmlaDataSource.Database.UniqueName with no check, so saving with no database selected throws. I'll store null in DatabaseUniqueName in that case. The restore logic already has to cope with a name that matches nothing, because First throws and the catch records the message. How a null name behaves on restore still needs a look.

The hangs come from races between the workers and the data source events. In the databases step, dataSourcePropertyChanged is subscribed before mre is created. If the event fires in that gap, the handler probably sees a null or stale mre. If Databases was already populated, no change event ever comes and the wait never ends. So I create mre first, then subscribe, and then check xmlaDataSource.Databases. If it is already non-null, I unsubscribe and set mre at once. Checking after subscribing, not before, closes the window where the list could arrive between the check and the subscription. If the handler also fires in that window, it probably sets the event and unsubscribes a second time, which should do no harm. The database step has the same flaw. ReportProgress(100, targetDatabase) assigns the database, and that triggers cube loading. Only after that are loadCubesCompleted and mre set up, so a fast LoadCubesCompleted is lost. Both now go before ReportProgress.

In the cube worker, the check and WaitOne each read mre again. If the handler changes the field in between, we could wait on the wrong event or hit a null. Copying it once into a local fixes that. Tests should check three things. Saving with Database null gives a null name without throwing. A restore finishes when Databases is already loaded. A restore finishes when cube loading completes immediately, at the moment the database is assigned.